The withdraw dialog code has naming mistakes that make it harder to read. The cash content setup method is misspelled as "SetupDate" when it sets up data. Loop locals are named "proxyData" when they actually hold withdraw configs or records. "Hight" is misspelled. Behaviour must stay exactly the same.

CashContent exposes SetupDate(dialog, refresh, mode, configs). Every other setup entry point in this area, such as CashChild.SetupData and RecordChild.SetupData, uses "Data", so the name reads like a typo. I'm renaming the method to SetupData and updating both call sites in the dialog, where the new-user tab passes mode 1 and the no-limit tab passes mode 2. I'm doing a real rename rather than adding an alias, because a wrapper would leave the bad name in place. I still need to search the project for any other SetupDate callers, including reflection or string-based ones.

Inside the refresh loop, proxyData holds _configs[i], so I'll call it config. The record list gets the same treatment: its proxyData becomes record, and childHightTotal becomes childHeightTotal. The existing comment about content height summing only the kept rows' heights stays accurate. Nothing here changes logic, so the key check is that the project compiles and both tabs still populate as before.